In the APIAgentService handler that adds an access-group time schedule, the SUPREMA_SDK2 branch spreads its Device_Add_AG_TS call over many lines. Inside an unbraced if/else, that layout makes the branch boundaries hard to read. The call should be tidied into a single statement, with identical arguments and behaviour.

When moduletype is "SUPREMA_SDK2", the handler calls esiis(moduletype).Device_Add_AG_TS with these arguments: ts_id and g_id converted to Int32, deviceID to UInt32, the group name, the schedule name and details, relayActive as UInt32, the exit_button and exit_button_switch strings, auto_lock_timeout as UInt32, and a trailing empty string. The if and else branches have no braces, and each is a single statement stretched over many lines. Because the two branches call the same method in similar multi-line form, it is hard to see where the if branch ends and the else begins.

I'll collapse the SUPREMA_SDK2 call onto one line and keep every argument, every conversion and the order exactly as they are. Adding braces would also fix the readability, but it touches both branches, so I'll leave the else call as it is. Nothing else in the file needs to change. Behaviour should stay the same, so a test only needs to confirm that a SUPREMA_SDK2 request still reaches Device_Add_AG_TS with the same converted values and the empty final string.